The end-to-end tests cover what happens for a layer with no trash-layer, but nothing checks the normal path. That path is a sketch layer created with Ctrl+N, features drawn into it with the point tool, deleted, and then brought back. I want a test that pins it down. A deleted feature must land in that layer's own trash. "Try Undo Delete" must return it and empty the trash. A feature picked in the trash must go back to the layer with "Restore feature", and the selection must end up empty. These are user-visible recovery paths, and a silent regression would lose people's sketches.

The nearby test covers only the negative case: deleting from a layer that has no trash shows ": This Layer has no associated trash-layer." No test drives the positive case through the real UI. I want a new fact in the same test class. It opens a recording with a camera and makes a sketch layer the way a user does, by sending Ctrl+N through the keyboard manager taken from the kernel. It answers the name dialog by clicking its OK button. The layer manager visualizer has to be shown first so the shortcut has somewhere to go. I also call ModuleTests.GiveTheDomainAnEntryAssembly, which the creation path probably needs.

I find the new layer by name, "Sketches", among the IEditLayer instances from CopyLayers. I find its trash as the ITrashProviderLayer whose IsObserving returns true for it. Matching the trash through IsObserving is more honest than guessing a name, because the tie between layer and trash is exactly what the test is about. I select the layer and pump messages so the tool buttons follow the new selection.

For the drawing, I click "Add point" and then click the panorama view at two spots, 40 pixels to the left and right of centre, three quarters of the way down. Comparing exact world coordinates would be brittle, because they depend on the camera projection. So I only compare the sorted X coordinates of the features against a snapshot taken after drawing, and first assert that there are exactly two. I take the left and right features as the first and last in the collection. I am assuming insertion order here, which probably holds, but the asserts compare X values, not identities, so an order mix-up would show up as a failure rather than pass quietly.

Then come the two round trips. The first one selects the left point through the mediator's SelectionManager and clicks "Delete geometry", answering the confirmation with OK. It expects only the right X to remain and one feature in the trash. "Try Undo Delete" must then give back both X values and an empty trash. The second one deletes the right point, selects everything in the trash and clicks "Restore feature". It expects both points back and SelectedFeatures empty, so no selection is left pointing at a trash feature that no longer exists. After each selection change I pump messages before clicking, because the buttons' enabled state probably updates through the message loop.

No production code needs to change for this; it is a characterization test. I will also drop the stray blank line at the end of the file while I am there.